The binding test suite spends much of its effort re-checking the Java library's own logic. It covers every ViewInfo comparison case, angle and rotation math, and which debug categories print in each mode. The debug-mode test also redirects the process-wide console and leaves the global debug mode changed afterwards. These tests should instead check what the binding is responsible for: calls reach Java and come back correctly, a Java-created singleton maps to a single managed peer, and a handle cannot be cast to an unrelated bound class. Showing how debug-mode logging behaves belongs in the example program.

Right now the test class has separate facts for ViewInfo.Equal and MathUtils. They check recorder, channel and stream matching; a different recorder id; an empty ViewInfo; a null argument; Distance between two points and across a two-pointer MotionEvent; Angle; Midpoint; and an instance Rotate. There is also DebugMessagePrintsOnlyTheCategoriesOfTheCurrentMode. It swaps Console.Out for a StringWriter, switches DebugMessage through several modes, and compares the exact printed lines, including the "E/EXCEPTION: failed java.lang.Throwable: boom" format. Most of these assertions test the Java side's behaviour, not whether the binding marshals correctly.

The debug-message test is the one that worries me most. Console.SetOut is process-wide, so any other test that writes to the console while it runs pollutes the captured output. It also ends with the mode set to DebugAll on a singleton, and the finally block does not reset it. Any later test that logs through DebugMessage runs under a mode it did not choose. I would rather not repair this with more save-and-restore code. Which categories print under which mode is library behaviour. A short demonstration of it in the example program fits better: it sets DebugStremer, calls D, and calls Rtsp. So I am dropping the test and the System.IO import it alone needed.

For ViewInfo and MathUtils, what the binding needs to prove is smaller. The Java.Lang.Long constructor argument and the int and string parameters must round-trip into a call that returns a boolean. A float result must come back from a static method. An out-style PointF argument must be filled in by Java. One matching and one non-matching Equal call cover the first. Distance between two points covers the second, and Midpoint on a touch covers the third. I am folding those into the existing test that already drives the RTSP client and channel tile, instead of keeping two more facts. I accept losing the checks for a different recorder id, an empty ViewInfo, null, Angle, Distance on a touch, and Rotate. Those probably belong in the Java library's own tests. The float comparisons that stay are exact (5, 3 and 4), which is reasonable for those inputs.

What I do want covered is peer identity. DebugMessage.Instance is created on the Java side. Reading it twice should give back the same managed object, not a fresh wrapper each time, so Assert.Same on two reads pins that down. This depends on the runtime's peer lookup rather than on the debug modes, and it changes no global state.

The invoker test currently only shows that GetObject for IScaleViewListener rejects an RTSPConnectionRequest handle with InvalidCastException. That covers interfaces. I also want the class case: asking for ViewInfo on the same handle must throw InvalidCastException as well. Otherwise a bound class peer could be silently wrapped around an object of the wrong Java type. I am adding it to the same test because it uses the same request handle.

After this, the Point helper is still used, by the Distance check, and the TimeCallback class and the tests after it stay as they are. Whether anything else in the project relied on the debug mode being left at DebugAll still needs a look, though probably nothing does. The example's new lines only set the mode and log, so they do not affect the tests.